The revive panel hard-codes its click sound ID (10003) and its analytics event name ("revive_video"). The same sound ID and other values are repeated across the home, game and ad-offer panels. These values should be defined once and shared, so that changing the button sound or an event name takes a single edit and cannot drift between panels.

Right now OnWatchAD in RevivePanel calls WAudioManager.Play(10003) and MagicSDKUtil.MagicOnEvent("revive_video") with inline literals. HomePanel and ADTipsPanel also play 10003 on their buttons. ADTipsPanel sends its own event string, and GamePanel and ADTipsPanel repeat prices and rewards. If anyone retunes the button sound or renames an event, they have to find every copy, and a missed one silently plays a different sound or splits the analytics. I'm referencing shared named values in MyDefine for the audio ID and the event name, with numeric game balances going to DataRecord. This matches how the other panels are being converted. A per-panel local constant would still leave duplicates across files. The constants must keep the same values, 10003 and "revive_video", so existing event dashboards keep working.

Behaviour must stay identical. _timeClock is still set to -1 before ClosePanel, and the revive callback still fires on close, not on video result. A quick check should confirm that the defined values equal the old literals and that the revive button still plays the click and logs the same event.